Across the game scripts, every shared manager (sound, localisation, lobby, global events, game manager) is reached through a generic accessor called `RenteZo`. The name says nothing about what it does, so anyone reading or extending these screens has to look it up before they understand a single call. The accessor should have a plain name that says it hands out the one shared instance of a manager. This matters because these calls appear on almost every screen. The games should sound, look and behave exactly as they do now.

In this screen's code, every use of a shared manager goes through `RenteZo<T>.GetInstance()`. Here are some examples:
- `MyStart` starts the dragon background loop through `RenteZo<SoundManager>`, getting the clip from `RenteZo<LocManager>.GetFiveDragonSFX`.
- It clears the lobby's pending messages.
- It subscribes `OnGameMessage` to event 9 and `OnRoomReconnect` to event 14 on `RenteZo<GlobalEventNotify>`.
- The game-state switch picks a background track for each state through the same pair: common game, small game, choose-dragon, turnover-dragon and gamble.
- Exiting calls `bfo(eFuncEnterNames.enFunc_FiveDragon)` on `RenteZo<GameManager>`.
- The coin-shortage tips read localised text the same way.
Nothing here is broken. The trouble is that the name hides that this is a per-type shared-instance accessor.

I want to rename the accessor to `Singleton<T>` and keep every call shape the same. `GetInstance()` stays as it is. The related files also rely on `GetInstanceWithoutCreate()`, in the teardown that unsubscribes the game-message and room-update handlers, and that name stays too. The generic method overload `playSoundBasedOnVolume<SFXFiveDragon>(...)` used elsewhere must still resolve the same way. Because only the type name changes, no argument, event id, sound id or branch condition moves.

I could have added a `using` alias, or left `RenteZo` in place with a thin wrapper type under the new name. An alias has to be repeated in every file and leaves the old name as the real one. A wrapper would give two spellings for the same instance, and people would keep using both. A plain rename at every call site is noisier, but it ends with a single name.

The catch is coverage. If the type itself is renamed, any `RenteZo` left in any file stops the build. That covers this screen, the Evrolia and CyroZo handlers, the Lorvivio game-18 screen and the files not listed here. So I need to search the whole project, including scripts that are only compiled under some build settings.

I also need to check that `Singleton` does not clash with another type of that name in scope. That could be a third-party plugin or a class in another namespace these files import. A clash would cause ambiguous references or, worse, quietly bind to the wrong class.

Comments that mention the old name should be updated. Code that finds the type by name at runtime, such as reflection or serialized type strings, also needs a look, because the compiler will not catch those. The teardown path is worth attention too. It checks `GetInstanceWithoutCreate()` before unsubscribing so it does not create a manager during shutdown, and that guard must still call the non-creating method after the rename.

A test should pin down that behaviour is unchanged. `Singleton<T>.GetInstance()` should return the same instance on repeated calls for each manager type used here. `GetInstanceWithoutCreate()` should return nothing before first creation and should not create an instance. A smoke run of this screen should then confirm four things:
- The dragon background loop starts on entry.
- Each game state switches to its track, with gamble reusing the dragon loop of the common game.
- Handlers subscribed in `MyStart` are unsubscribed on teardown.
- Exiting still notifies the game manager and sends the back-to-lobby request.
The project should also compile with no remaining reference to the old name.